In the host's pause menu, the "Save game" button and its handler still carry start-game naming: the height variable and the private handler both say "start game" while they save. Anyone reading or testing the pause menu is misled about what the button does. The names should describe saving, and behaviour must stay the same.

The pause menu draws a "Save game" button for the host. Its height comes from a local named startGameButtonHeight, and a click plays the UIClick sound and calls the private static _startGameButton. The doc comment on that method says it collects the host's inventory and either saves at once or asks clients for their data first, with m_isSavingGameProcessUI guarding against a second save. So the code is correct, but the names point at starting a game. That is probably left over from copying another menu fragment. I rename the local to saveGameButtonHeight and the method to _saveGameButton. The button label, the height value of 30, the sound and the method body stay exactly as they are.

The method is private, but the test suite reaches it by reflection through E.Call with the name given as a string. The compiler will not catch that reference, so the test's two calls must change to "_saveGameButton" at the same time. One of those calls runs with the host removed so that the save fails, and the other runs with the host back in place. The test should still show that the failed save leaves the guard usable and that a retry writes the save file. I also need to search the project for other string references to the old name, since the compiler will not report them.